The axis field that backs the public LabelValue property is named labelStep2. That name says nothing about what it holds and is easy to mix up with labelStep. I want it to have a descriptive name everywhere it is used, with no change to behaviour, so the label index and scaling code is easier to follow.

The field labelStep2 holds the label value step that LabelValue exposes. Its setter turns zero into 1, and the field is serialized under the key "LabelValue". The code divides by it to turn a data value into a label index. In this file that is (value - paintMin + dataOffset) / labelStep2 + 0.1, rounded down with tolerance. Other places multiply by it over minorUnit when formatting and measuring label text, and round the step up to a multiple of it. Sitting beside labelStep, the "2" suffix makes it look like a second copy of the same thing.

I am renaming the field to labelValueStep, which matches the property, at every use: the field declaration, the constructor default, the Serialize call, the LabelValue accessor, and every division, multiplication and comment. The serialization key stays "LabelValue", so saved settings still load. This is a pure rename. Existing tests on label indexing, including the 3.98 example in the comment, should still pass without any change. I still need to search the rest of the project for any leftover labelStep2 references.